Only the gun-display scene built in the Scenes helper starts with the buy button hidden. Every other scene built through the same shared GUI setup shows a buy button for the saved gun, gun 0 at the start, which the player already owns. All of them should start with it hidden.

The scene that builds "GunDisplay" calls Common to get its GuiManager and then hides gui.buyButton itself. The other setup steps are in the shared routine that returns the GuiManager, probably Common: it calls Fill(gui), sets loadingBar.fillAmount to 0 and turns headShot off. Because hiding the buy button happens only in that one caller, any other scene that uses the shared routine starts with an active buy button. At startup the selected gun is always the saved one, which is owned. I could copy the same line into each scene function, but moving it into the shared routine fixes every caller at once and stops new scenes from missing it.

I need to check that every caller of the shared routine ends up with gui.buyButton set after Fill. If any setup leaves it null, hiding it there would throw. The gun-display scene keeps the same behaviour, because the hide now happens before the routine returns. A test should build each scene and check that the buy button starts inactive and the loading bar starts at zero.